On the jobs parts page, a part row that is in edit mode still shows its stock name as plain text, so the user cannot pick or change the stock item for that line. Editing a row should offer the stock picker. It should be able to browse, create a new item and update the row's stock ID and name. Rows not being edited keep showing the name as text.

Right now the first column of each part row always renders currentData.StockName as text, whatever the row's isEdit flag says. The page code (hja) already has the handlers a stock picker needs. These are onRowFilterInvChange, createCalledMan, openBrowse and PageData, but nothing in this row markup uses them. An edit row therefore has nowhere to change its stock. I branch on currentData.isEdit. In edit mode I render the StockDropDownListField component and keep the existing text content for the else case, so read-only rows look exactly as they do today.

The lambdas capture currentData into a local, row, so each row's callbacks act on their own item and not on whatever the loop variable points at later. CValueChanged passes row.QuoteItemID through to onRowFilterInvChange. The two-way bindings (BrowseDescription/BrowseDescriptionChanged and CustomStockDropValue/CustomStockDropValueChanged) write back into row.StockName and row.StockID. Those callbacks are created against template.hja so the page re-renders. Sequence numbers 225–234 need to stay clear of the numbers already used nearby, and I should check that. The parameter names and delegate types have to match the component's declared parameters exactly, or it fails at runtime. A test should check that an edit row renders the picker and a non-edit row renders only the name. It should also check that picking a stock updates that row's StockID and StockName and leaves the other rows alone.